The remote file transfer code has collected small bits of noise that analyzers flag and reviewers stumble over. There is a stray double semicolon when the target directory is computed, `as string` casts on a local path that is already a string, and a copy of `fileName` made only to be used inside a lambda. Please tidy these up so the code reads plainly and builds without these warnings. Nothing the code does should change: the same target directory, the same local file handling, and the same remote lookup.

Three spots need attention. When `TargetDir` is built from the split path segments, the line ends in `;;`. The empty statement does nothing, but it reads like a typo. In the download branch, `localFilePath` goes through `as string` each time it is passed to `File.Exists`, `File.Delete` and `File.WriteAllBytes`. The variable is already a string, so the casts add nothing, and they hint at a type uncertainty that isn't there. In the read-to-stream method, `remoteFileName` is only a copy of the `fileName` parameter, used inside the `FirstOrDefault` predicate. A parameter can be captured directly, and the method doesn't reassign it, so the copy can go.

I'm making these edits by hand rather than adding suppressions, because each one is a pure simplification. Dropping the cast can't change overload resolution, since the argument is already a string. Capturing the parameter instead of the copy compares against the same value. The `Split`/`Take` logic, the `dirs.Length == 1` branch returning "/", and the `ItemNameNew` rewrite stay as they are.

The same cleanup belongs in the registry code. `TryGet` and `TryRemove` can pass their `out` parameter straight through instead of using a temp variable. A `TryGet` whose result is thrown away just before `TryAdd` can be removed. An `IDE0022` pragma pair that no longer serves a purpose can come out. Existing tests should still pass unchanged: the target directory for one- and multi-segment paths, deleting and rewriting the local file, and the lookup returning false when no entry matches.